On a system that supports only one display line, the viewer never gets past reading the monitor order setting when that setting is empty. It keeps re-reading the same empty value until the stack runs out. With one line, an empty setting should simply be read as one empty entry. Multi-line systems should keep their current seeding behaviour. Separately, the display code should follow the renamed orientation and resolution-mode enum members, and the display-settings query must be reachable by the resolution changer.

GetMonitorTokenOrder reads a token list from config. When the list is empty, it seeds it with maxNumLines-1 "@||@" separators, saves that, and calls itself again. The comment beside the recursive call says it ends because the saved value "is no longer empty when maxNumLines is above 1". That caveat is the bug. When getMaxNumSupportedLines returns 1, the loop from 1 to below maxNumLines never runs, so tokenList stays "". The code saves "" and recurses with the same empty value. Nothing changes between calls, so the recursion never terminates and the process dies of stack overflow on single-line installs.

I'll only seed when `tokenList == "" && maxNumLines > 1`. For one line no seeding is needed at all: splitting "" on the separator already yields exactly one empty token, which is the right count. I could instead special-case a single-line return, or base the check on the token count rather than on emptiness. The extra condition is smaller, and it keeps the multi-line path unchanged: with 4 lines, three separators are still stored. As a side effect, the single-line path no longer writes the setting back. For maxNumLines of 0 or below the guard also skips seeding. How the rest of the method handles that case still needs a look, but it can no longer recurse. I'll reword the comment so it states the one-line case instead of hedging.

The other edits in this file follow the enums. The "leave the screen alone" orientation value is now None instead of FollowDesktop. SetOrientation uses it both as the config default and as the skip check, and its summary text should say None. The changer's own SetOrientation treats out-of-range values as success only when they equal None. It maps Landscape to DMDO_DEFAULT via mode-1, so None is probably 0. The resolution-mode sentinel that bounds the valid range is now Undefined instead of Current, and the clamp to Off uses it. I should confirm that the numeric values behind both renamed members did not move, because stored config integers are cast straight to these enums.

The resolution changer sits in a different namespace and builds on Display's Devmode types. To read the current mode it needs Display's EnumDisplaySettings import, which is currently private by default. I'll make it internal rather than duplicating the P/Invoke, which probably works because both live in the same assembly. That is worth confirming when building.

A test should pin down the single-line case. Empty setting plus maxNumLines of 1 must return a single empty token without recursing. With 4 lines, the stored value must be three separators and four empty tokens must come back. Further tests should cover the rest. A None orientation must leave the screen untouched, and a positive numLicensedVctsCoders must still force Landscape on every line. An automaticDisplayResolutionChange at or above Undefined, or below Off, must fall back to Off.